The factory-settings plugin code has accumulated needless clutter: a connection-status flag stored in a throwaway local only to be passed once into the type-selection dialog, parameter arrays for the result dialog filled in element by element, and casts that repeat a value's own type. This makes the flow harder to read and review. I want these spots tidied so the intent is obvious, with no change to what the dialogs receive or what gets written to the tyP attribute.

Right now, before opening the type-selection panel, the code declares a bool named connected, assigns it from GetConnectionStatus(), and then builds the argument array for ATV212FactorySettingsTypePanel.ShowModal from modalResult and that local. The local has no other use, so I can call GetConnectionStatus() directly inside the array initializer. The result dialog has the same pattern: a two-element object array is allocated and filled slot by slot with message and img before being handed to ATV212FactorySettingsResult.ShowModal. An inline array initializer expresses the same thing in one line, and the element order, message first and img second, must stay exactly as it is, since the dialog probably reads its parameters by index.

The second spot is the write to tyPAttrib, where factoryValue is cast to Int32 before ToString(). I'm dropping the cast, but that only keeps behaviour if factoryValue is already an Int32. If it turned out to be an enum, ToString() would yield the member name rather than the number and the attribute would get the wrong text, so I need to check its declared type before committing. The Equals comparison against (Int32)FactoryResetType.typ3 just below stays as it is.

In the dialog's BuildLayout, the cancel result is cast to DialogBoxResult although it already is one, so I remove that cast too. These are readability edits only. A test should confirm that the type panel still receives the modal result plus the connection flag, that the result dialog gets message then image, and that tyP is written as the numeric string.